The maintenance-list cells set their label styles through `Style.StyleProperty`, which probably no longer works as intended with the current Xamarin.Forms package (obsolete, or not the property the labels actually use). The maintenance text, next-date and remaining-time labels should keep picking up the shared `textolistado_key` style as a dynamic resource, and the project should build cleanly without relying on that reference.

In this cell template, three labels get a `SetDynamicResource` call keyed on `textolistado_key`: the maintenance text, the `fechaProximo` date and the `tiempoRestante` value formatted as hours. Each call targets `Style.StyleProperty`. The bindable property a Label's style actually lives on is the one declared on `VisualElement`, which Label inherits. The `Style` class reference is most likely an obsolete alias, so it probably produces warnings now and may fail to build or resolve after a framework upgrade. Pointing the calls at `VisualElement.StyleProperty` names the property directly. The resource key and the rest of each label's setup (bindings, column, vertical options, word wrap) stay the same.

I keep dynamic resources rather than assigning the style directly. That way the look still follows runtime changes to the resource dictionary. The other changed files probably hold similar `Style.StyleProperty` uses, so I should search the whole project for them. The PDF part further down this template also needs a look. A useful test renders a cell and checks that each of the three labels takes its style from `textolistado_key`, including after the resource is replaced at runtime.